The fixed-asset accounting-period code compares the "RodzajKsiegowosci" setting against a bare literal 3 in two places. The meaning of that number is unclear to readers, and the two checks can drift apart. Give the account-based accounting type a readable name, with behaviour unchanged.

Two methods in this config class read the integer "RodzajKsiegowosci" from optimaConfiguration. One returns true, meaning inside the current period, for any type other than 3. The other loads AccountingPeriodYmData from the company connection only when the type is 3 and otherwise leaves the list empty, which gives calendar-year periods. The comments explain the number, but the code has only a literal. I am adding an AccountingType enum, probably in a separate file, whose member e_MK_RodzajKsiegowosci_Kontowa names the account-based type. Both checks will cast it to int and compare against it. That keeps GetValue<int> and the integer comparisons as they are, so I do not need to parse the config into the enum, and an unexpected value cannot fail a conversion.

The enum member has to keep the value 3, or both checks change meaning quietly. Other places in the project that compare against 3 for this setting probably deserve the same cleanup, and I still need to look for them. A test should fix the existing behaviour. With setting 3, the period check queries the database and the period list comes from it. With any other value, the check returns true and the list is empty.